The totals used to compute the exchange rate on an incoming invoice's account entry have misleading names. In BelgeOlustur they are called TLmi and DovizKuru, and in StokHareketiKaydet they are toplammiktar and toplamtutar. None of these match what the values hold, which is the sum of quantity times rate and the sum of quantity. Rename them so the rate calculation reads correctly and can be maintained, without changing behaviour.

StokHareketiKaydet builds two running values for each row and for any sub-line grids. The first adds the row's quantity multiplied by its rate, where the rate is taken as 0 under one condition. The second adds the plain quantity. It stores these in toplammiktar and toplamtutar, which is close to backwards: the "quantity total" holds quantity times rate, and the "amount total" holds quantity. BelgeOlustur then adds up Item2 and Item3 into TLmi and DovizKuru. When TLmi is positive it sends TLmi / DovizKuru as @Kur, which is a quantity-weighted average rate. Neither name says that, so the division looks like nonsense. I plan to use kurluMiktarToplami and miktarToplami in both methods, so the same quantity has the same name at every level. I will also correct the summary comment, which calls the returned values only "first total, second total".

This is a rename only. Tuple order, the positive check, and the divide stay the same. There is an edge case the rename does not touch: if the quantities could sum to zero while the weighted sum is positive, the divide would fail. That can probably only happen with negative quantities, and it needs a separate look. A test should confirm that @Kur comes out the same as before for mixed rows with sub-lines, and is 0 when no row carries a rate.